The presence-by-area page breaks when the AreaId in the request does not match a real area. A non-numeric value parses to 0. That value, or any stale or made-up id, is treated as a valid selection, so the page tries to list users for an area that does not exist. The per-user list also fails when a present person's folder is missing from the loaded folder list. An unknown area should behave like no selection, and a missing folder should show a blank folder name instead of breaking the list.

Right now selectedAreaId starts at -1, and the only check before listing the users present in an area is selectedAreaId > -1. When TryParse fails it leaves 0, which passes that check, and so does any positive id that no longer matches an area. The comment near the declaration even says 0 counts as a selection. The code under that check then takes the area's PresentPersonsCount for the heading and calls GetUsersPresentInArea. For an area that is not in the list, that heading is probably wrong or the lookup fails outright. I want to fix the check itself and not the parsing. Tightening only the TryParse fallback would still let well-formed but unknown ids through. So the condition also needs areas.Exists(a => a.Id == selectedAreaId), and the declaration comment should say that 0 matches no area. The sibling page that sends users to Logout.aspx has the same guard, and it needs the same treatment so both behave alike.

The second fault is in the row formatting. folders.Find(a => a.Id == item.Person.IdFolder).Name throws if the person's IdFolder is not among the loaded folders. I'll switch to ?.Name. Server.HtmlEncode of null and string.Format with a null argument should both end up as an empty cell, so the row still renders with its folder link. Other pages use the same Find(...).Name pattern, and they need the same fix.

Tests should cover four cases: AreaId missing, AreaId non-numeric, AreaId a valid integer with no matching area, and a present person whose folder is absent. The first three should act as no selection, and the last should render the row with an empty folder name.